Tree nodes whose config entry has no image path break the tree: building the node header throws as soon as a node lacks an image. Nodes without an icon should still appear, showing just their text, so that icons stay optional in tree configuration.

When the header for a tree node is built, the code always constructs a BitmapImage from a Uri made from TreeNodeImagePath on the TreeNodeConfigEntity. If that path is null, the Uri constructor throws. If it is an empty string, it probably throws a format error as well. So any config entry without an image takes down the whole header construction, and the text never appears either. The fix is to set imagePath.Source only when TreeNodeImagePath is not null or empty. I still create the Image and add it to the StackPanel, so the header layout code keeps the same shape and the Image simply has no source.

I'm not trying to validate the path further, for example checking that the file exists or catching UriFormatException. Those cases are a different problem from "no icon configured", and they should still fail visibly. A test should build a node from an entry with a null path and one with an empty path, and check that no exception is thrown and that the TextBlock text is the default blank prefix plus TreeNodeText. It should also confirm that an entry with a valid path still gets an image source.